Several lookup tables in gameSystem are declared but never filled: sc_key_tbl and the st_bup00_ptn through st_bup06_ptn pattern arrays stay null. Any code that indexes them fails at runtime, so the key-region handling and the bust-up placeholder drawing cannot work. I want these tables filled with usable data. The key table should give one distinct key bit per list region, in region order. The seven pattern tables should each describe three frames of the blank 64×64 placeholder art. That way the screens that read them run without crashing.

Right now gameSystem declares sc_key_tbl as long[] and st_bup00_ptn through st_bup06_ptn as short[], with no initializers. As fields they default to null. Any read such as sc_key_tbl[i] or st_bup03_ptn[k] throws instead of returning data. The fix is to give each array its contents inline at the declaration. I prefer that to allocating them in some init routine later, because it keeps the data next to its name and rules out an ordering bug where a table is used before it is set up.

For sc_key_tbl I give each entry its own bit, from 1L << 12 up to 1L << 43, in the order of the regions starting at KEY_DIR_0. That is 32 entries. The shifts must be written with the long literal 1L. A plain int 1 would overflow at 31 and wrap at 32 and above. The region-to-bit mapping is probably mirrored by the key constants elsewhere, so those still need a look to confirm the bits line up. I also need to check that nothing indexes past 32 entries.

Each st_bupNN_ptn holds three patterns stored as u, v, w, h, which is twelve shorts. All seven tables currently point at the blank placeholder region: origin 0,0, size 64 by 64. The drawing code probably steps through the table four values at a time and picks a pattern by index 0–2, so the length has to stay a multiple of four and cover three patterns. A test should check that every table has length 12. It should also check that sc_key_tbl entries are distinct single bits in ascending order, and that drawing each pattern index no longer throws.